The fuel or timing system table reset page does nothing when the user chooses the replaced component and presses Reset. The ECM is never asked to reset the table. If the ECM does not allow the reset, the user gets no feedback either. The Reset button should send the reset for the chosen component's table, fuel or timing. The page should hold the user off while the reset runs, and a refused reset should reach the user. Without this the feature cannot do its one job after a part is replaced.

Today the presenter's constructor only stores the view. When it gets its model, it subscribes to MonitorUpdated and ErrorOccurredInOperation and nothing else. Nothing listens to the page's Reset button, so a click goes nowhere. The model is also gaining a ResetFailed event for when the ECM does not enable the reset or does not let the user select it, and the presenter has no handler for it. The view raises ResetButtonClickedEvent with a string, the table number ("1" for fuel, "0" for timing), and the model's PerformReset takes a ReplacementType. So the presenter has to translate between the two, which I do through GetResetType.

I subscribe to the button event in the constructor, because the view exists from that point. I subscribe to ResetFailed in SetModel, next to the other model events. On a click I first call _view.EnableControl(false) and then call PerformReset, so the user cannot start a second reset while one runs. That means every ending has to turn the controls back on: completion, ResetFailed and the error path. OnModelResetFailed has to do that and tell the user. A click before SetModel would find _model null. That is probably impossible once the page is loaded, but it is worth a check. I also make the presenter implement the JALNOTEC interface alongside the INSITE one, so it fits wherever either interface is expected. I add a private ECM accessor that reads the ECM off the model, which is the page's ECMPropertyPageHelper.

A test should pin down these points. A click with "1" and a click with "0" each reach PerformReset with the matching ReplacementType. The view is disabled before the call. ResetFailed is handled once the model is set and leaves the page usable again.